When a plain USB disk or external hard drive is connected, the app offers it as a portable device only when one of its volumes already holds an indexed library folder. This is backwards. Drives whose contents are already in the library should be left alone. Drives that are not yet indexed should be offered, so the user can add them.

For USB disk devices that are not Android phones, not cameras with standard files, and not camcorders, the code asks the local media library whether any indexed folder path starts with the LocalPath of one of the device's volumes. Right now the portable-device path is taken when that check is true. Inside it, DeviceSettingsViewModel.LoadDeviceSettings runs and SuppressAddToLibraryInfo is applied. The comment says the device should be offered only when a volume prefixes an indexed folder, and otherwise be marked not portable. So the test is inverted: already-indexed drives get the add-to-library flow, and new drives are dropped.

I'll flip the comparison on the Invoke result to false and fix the comment wording to match. Because I compare against false rather than negating the expression, a null from Invoke (if the library is unavailable) fails both == true and == false. That case stays on the not-portable path as before. I should still check whether that is intended. A test should cover a drive with no indexed folders being offered, and a drive whose root prefixes an indexed folder ending up not portable.